When an invoice is saved in any mode other than depot transfer, the check for a soft-deleted invoice with the same number that still holds serialized lines does not work. The query expects an invoice type that is never given in those modes. The check should match by invoice number alone, as the existence check does, and keep matching by type for depot transfers.

Right now the lookup for a soft-deleted record (Silindi = 1, dtKalemler not null) always filters on both @FaturaTuru and @FaturaNo. Only the FatIslem.DepoTransferi branch binds @FaturaTuru, to "DT". FatIslem.Tumu and the default branch leave it unbound, so in those modes the command probably fails on the missing parameter, or at best never matches. p_fat_FaturaVarmi is asked by number only in those modes, so the soft-deleted lookup should follow the same rule.

I could bind some type value in Tumu and default instead, but no single type fits "all". Passing a null would match nothing. So I give Tumu and default their own CommandText without the type condition, and I fold default into the Tumu case label. DepoTransferi keeps the type-filtered text and its "DT" binding. I still need to check that @FaturaNo is bound after the switch on every path. A test should save a Tumu-mode invoice whose number matches a soft-deleted one with lines and expect it to be found. It should also check that DepoTransferi still finds only "DT" records.